The hard-mode level test can only tap straight to the fight. It cannot check the level detail page's mode tabs on their own. We need to confirm that tapping the Normal and Survival tabs in turn switches the page to that mode. The recommended level text should change and no equipment detail page should pop up. The hard tab only works once normal mode is passed.

Right now `LevelSupport.Fight` does everything in one call. It waits two frames and finds the level's button in the map page's `_levelButtons`, then taps it. If a mode is given, it taps the Survival tab's up button. Then it taps FightButton and calls `FightBesideFriend`. A test gets no handle on the detail page between opening the level and fighting. So it cannot tap the tabs back and forth or read `RecommendedLvNumText` in between. The mode parameter also hardcodes one path, the Survival tab.

I'll split out the map-tapping part into its own helper that returns the `LevelDetailPageManager` transform. `Fight` then becomes opening the level plus the fight tap plus the friend step. I'll drop the mode argument rather than widen it, because the test now does its own tab work. Any other callers that pass a mode will probably need a look. The hard-mode test should open level 3 after syncing it as cleared. It should then alternate Normal and Survival twice, with frames between taps. After each tap it should assert that the recommended level equals the normal value only on Normal, and that no `EquipmentDetailPageManager` is tagged. After that it taps Fight and goes through the friend step as before.